Two UI test classes each spell out the same browser steps. One set starts a four-plank crafting run and waits until it is under way. The other closes the workbench from the bench tab. RunTests keeps both sequences as private static helpers. KeepTests repeats the same clicks, types and waits inline, once for starting and twice for closing. If a selector or a wait condition changes, every copy has to be found and fixed by hand, and the copies can drift apart. These steps should live in one shared place that any test class can use.

Right now RunTests has two private static helpers that take a Browser. StartPlanks clicks the add button for plank and types "4" plus a tab into the amount field. It waits until the order row mentions "crafts", clicks start, and waits for the status to begin with "Crafting Plank". CloseWorkbench clicks the bench tab and then #close-bench. Several RunTests methods call these. KeepTests cannot reach them because they are private, so it repeats the whole start sequence and the close sequence twice.

The cause is simply where the code lives. The helpers belong to one test class but describe game UI actions that are useful anywhere. I could make them public static in RunTests, or move them to a shared static helper class. Either way KeepTests would depend on another test fixture or gain another name to remember. Browser already holds the basic primitives: Click, Type, WaitFor and the Until wrapper. It is the object every test already holds. Instance methods on Browser read naturally at the call site as browser.StartPlanks() and browser.CloseWorkbench(). They also drop the parameter, because the helpers only ever acted on one browser.

The bodies move across unchanged. The same selectors, the same "4\t" input and the same wait predicates carry over, and the doc comment on StartPlanks comes with them. Inside Browser they call Click, Type and WaitFor directly. Behaviour should therefore be identical. Keeping every wait matters: dropping the check that the order row mentions "crafts" could race the start click against the amount commit. Dropping the wait for "Crafting Plank" could close the bench before the run has begun. Then the tests' "queue paused" and "queue stopped" log expectations would fail or change in meaning.

RunTests needs every call site switched to the instance form and the two private methods deleted. That covers the stop test, the pause test, the OtherBenches = false test, where CloseWorkbench appears twice, and the ResumeOnReopen = false test. KeepTests swaps its inline start-and-close block for the two calls, and its later inline close for CloseWorkbench. Both new methods need to be public. I should also check whether other test classes inline the same clicks, though I won't go hunting beyond what is plainly a duplicate.

No new test is needed, since this is a refactor. The existing tests are the check. RunTests should still see the same paused, stopped and "queue finished" logs and toasts. KeepTests should still reach "queue paused" and the save-switch messages. If they pass as before, the move kept the behaviour.